The component code still refers to the entity and Rx entity-framework types under the Wavegram namespaces: the using directive, the FilterTypes filter used when loading active item masters, and the BaseEntity cast in UpdateItem. Those types now live under the Elvavo namespaces. The component should build against the Elvavo types and keep working exactly as before, including loading only item masters where IsUse is true.

In this component, the Wavegram namespace is reached in two ways. One is the using directive for RxEntityFramework. The others are fully qualified names: Wavegram.RxControls.Data.Entity.FilterTypes.Equals in the SetFilter call that builds ItemMasterList, and Wavegram.RxControls.Data.Entity.BaseEntity in UpdateItem. The entity types, meaning FilterTypes, BaseEntity and the helpers, now sit in Elvavo.RxControls.Data.Entity. Another file in the same change already switches its using to that namespace, so this file has to follow or it will not compile.

I'll change the namespace prefix on each reference and leave everything else alone. The fully qualified form stays as it is. I could collapse it with a using directive, but that would widen the change and could bring in name clashes with other usings here, such as the Telerik ones. FilterTypes under Elvavo still has an Equals member, so the IsUse filter is unchanged. I'm assuming Elvavo.RxEntityFramework exists and provides the same dbItemMaster API, but that still needs checking, and any remaining Wavegram references elsewhere in the project need a search. The check that matters is a build plus confirming the item master list still contains only rows where IsUse is true.